The game-2 harness can start the game, reach the menu and press buttons, but story tests cannot reach a chosen section's prompt (Continue or two answers) without playing every image first. They also cannot inspect the voice-over cue. Tests need a quick, dependable way to do both so branching can be checked.

The harness already has reflective Get, Set and Call helpers and an Until loop, which the menu and help tests use. Story state lives in fields like Section.Number and Section.Frame, set up by Init_Section. Stat appears to be a list of per-section frame lists. Rather than step frames through every image of a section, I'll add a Jump that sets Section.Number, calls Init_Section so the game prepares the section itself, and then puts Section.Frame on the last index of Stat[section]. That leaves the game in the same state as if the images had run, without copying its setup logic into the harness. I'll also expose the VO cue so a test can see whether the voice is playing.

For waiting, I'll use Until on Text.Active and Text.Target_Y not being 790. I infer that 790 is probably the resting or off-screen target, so a different target means the prompt box is coming up. It's worth checking that this holds for both the Continue prompt and the two-answer prompt. The story test should jump to a section, wait for the prompt, check VO, and then follow each branch.